Copying a folder should report failure when one of its subfolders cannot be copied, and not report success after a partial copy. This must hold for both the normal and the long-path folder copy, and the test suite does not yet check it for either.

The existing tests cover file operations, such as a missing file giving an error that mentions "missing" and invalid file name characters being replaced. Nothing checks what FolderOperations.CopyFolder or LongFolderOperations.CopyFolder return when a recursive step fails. If a nested copy's result were dropped, the caller would get true for an incomplete copy. I still need to read both implementations to confirm how they pass a subfolder failure back up. The test is there to pin that down and keep it from regressing.

To force a failure without touching permissions, I create the destination folder and write a plain file named "sub" inside it. Making a directory at that path should then fail. This relies on the fixture's "src" folder containing a subfolder called "sub", which I need to confirm in the test setup. Both implementations get the same inputs, so the long-path variant cannot drift from the regular one. Each call should return false.